The numbered C-series tests have a gap before C2: nothing covers how the recorder starts from its three files and how their settings reach the configurator. A zero histories separation is currently only checked inside a folder-validation settings test where it does not belong. I want a first test showing that startup depends only on those files, reflects their values faithfully, and rejects an invalid settings file.

Right now the separate settings test, SettingsRefuseAFolderInsideTheCurrentOneAndAHistoriesSeparationOfZero, checks two unrelated things. One is the inner-folder rejection through ChangeSettings. The other is rewriting the settings file with a histories separation of "0" and expecting a SettingValueInvalidException when a Settings object is built from it. That second part is really about loading at startup, so it fits better in a scenario test that begins from the app's files. I'll rename the old test to SettingsRefuseAFolderInsideTheCurrentOne and move the zero-separation check out of it.

The new C1 test uses AppFiles. Before Prepare, a FilesPreparater over the settings, states and suggests paths should report all three files missing. After Prepare it should report all three present. The configurator that AppFiles builds should expose the histories directory and the values 0, 1 and 30 for files separation, histories separation and recent actions count. Then I rewrite the settings with "0" as histories separation and expect construction of the configurator itself to throw SettingValueInvalidException. That pins the failure to startup rather than to a bare Settings object. The disposable AppFiles handles cleanup.